The post-processing test suites each carry their own copy of the code that writes a raw file with its header and builds a minimal workflow. The copies have already drifted: one workflow has no reference conversion settings and the other converts to reflectance. The shared test-frame helpers should provide both, so every test builds its measurement data and workflow the same way.

Right now WorkflowFrames.WriteReference builds five frames and calls RawFileWriter.WriteFramesAndHeader itself, with BandNames.FromIndex and RgbBands.FromDefault. PostProcessingBTests has a private WriteRaw that does the same thing for any list of frames. PostProcessingATests has a Write helper that does it with explicit band names. Both test classes also write their own workflow.xml. The B copy has only an evaluation graph with a None function, while the A copy adds a referenceConvertTo Reflectance setting with maxSaturatedBand="0". The B comment says Measurement.Save needs a workflow with no variables, and the A copy is also one, so the shared workflow can keep the setting rather than the bare one.

I'll put one raw-writing helper into WorkflowFrames. It takes an optional BandNames and falls back to band indices taken from frames[0].Rows.Value. The RGB defaults then come from bandNames.ToBandCount(), which replaces the old new BandCount(bands). WriteReference will use this helper too. I prefer an optional parameter to two overloads, because that covers both callers with a single body. The helper assumes at least one frame when no names are passed, but that already holds for every caller today. Next to it goes a Workflow(folder) factory that writes the reflectance workflow and returns an RtWorkflow with 16. The B tests no longer need the Util.Type using once BandCount is gone from that file. The existing CompressReferences test and the A tests should pass unchanged. I still need to check that B's tests work with the reflectance setting if they start using the shared workflow.